The confusion matrix goes stale. After label values are loaded into the primary and secondary sessions, or after the secondary session changes while a capture is open, the matrix still shows old results. It should recompute on both occasions so that comparisons between sessions stay current.

Today the load path fills both sessions via ModelPrimarySession.LoadCaptureLabelValues and ModelSecondarySession.LoadCaptureLabelValues. Then it clears CaptureNeedSaving and does nothing more, so the confusion matrix keeps whatever it last computed. The secondary-session change path is the same: it refreshes the secondary bindings and the active session list, and then stops. The matrix compares the two sessions' labels, so any change to either input should trigger a recompute. I start ConfusionMatrixSupport.Model.StartConfusionMatrixThread() right after the data is in place in both paths. That way the matrix code doesn't have to watch session changes itself.

In the session-change path I guard the call with IsCaptureOpen. With no capture there are no label values to compare, and starting the thread then would probably be wasted work or could fail. The load path always has a capture, so it needs no guard. I still need to check whether StartConfusionMatrixThread copes with being called while a previous run is still going. Tests should check that the matrix is recomputed after a load and after a secondary-session switch with a capture open, and that no computation starts when the switch happens with no capture open.